In the battle results scoring code, the local holding the collected-mote stat (stat id 3) is named `collectedSparksStat`, even though it feeds the mote count and sits next to real spark values. The name misleads readers and should say motes so the code reads correctly.

When the results screen builds `collectedMotes`, it looks up the stat with id 3 in `battleData.stats` and stores it in `collectedSparksStat`. It then uses its `amount` as `addedMoteCount` in a `MoteData`, falling back to 0 when the stat is missing. The same initializer also sets a separate `sparkCount`. So the local is named after sparks but holds motes, right beside a genuine spark field. That invites someone to wire the wrong stat into `sparkCount` later.

The fix is to rename the local to `collectedMotesStat` and update its one use. The lookup, the null-conditional fallback to 0 and the id 3 all stay the same, so behaviour does not change. It is a local, so nothing outside this method refers to it. I am leaving the magic id 3 as it is, because giving it a named constant would be a wider change than this one. No new test is needed. Any existing check that the added mote count equals the id-3 stat's amount, or 0 when that stat is absent, should still pass.